Server-side judging of exam papers hides its failures and keeps the wrong records. The error log, which should list the questions a student got wrong, is only written for questions that scored full marks. When an operation question cannot be judged, the error is swallowed and the question keeps whatever Result it already had. When the paper-level grading or the result save fails, nothing is reported: a partial total or a plain false comes back.

Wrong answers should be logged. A question whose judging fails should score 0, and its answer should say why. Grading and saving failures should reach the caller with a readable message.

The two paper-grading methods in this BLL class walk each Subject node and score it by type. After each question they decide whether to add an error-log statement, and the condition is `fResult == fScore`. That means the log entry is produced exactly when the student earned the full score, which is backwards for a log of mistakes. The same inverted test appears in the other judging class, around `scoreResult == scoreValue`. Both methods end in a catch that formats "答卷处理逻辑错误..." into `msg` and then drops it. The method still returns `Math.Round(stdntResult.TotalScore, 2)`, so a crash halfway through looks like a low but valid total.

For the log, I don't want to just flip the comparison at every call site. Whether a question counts as wrong may depend on more than equality of doubles, for example partial credit. It also helps to record what the student actually answered. So every call site will pass the answer, the full score and the obtained score into `JudgerEngine.genErrLogSql`, and that one place decides what to write. This changes the signature of `genErrLogSql`, so every caller in the engine and in the other judging classes has to move together. I still need to check what it returns for a question that was answered correctly, and whether an empty or null entry in `errlogs`/`lstSql` is harmless when the batch executes.

Operation-question judging (`OprateStepJudge` and its counterparts) wraps the per-step calls in a bare `catch {}`. If an Excel step throws, the node keeps its prior `Result`, and that could be a stale value from the client. The fix is to set `Result` to "0" and write "错误:" plus the exception message into `Answer`. The question then scores nothing and a reviewer can see why. I'll apply the same handler in each dispatcher so the three behave alike. I'm not rethrowing here, because one unjudgeable question shouldn't sink the whole paper.

At the paper level the opposite holds: losing the total or failing to save is not something to paper over. The grading catches will rethrow a new exception carrying the existing message, with the original as inner exception. `saveResult` currently catches everything and returns false. It should throw with "保存成绩出错..." instead, so the caller learns the score was not stored. Callers that test the boolean probably still work for the non-exceptional paths, but any caller relying on a silent false needs a look.

While in `getStoreIdByExamId` and the two student-info lookups, I'll replace the `string.Format` concatenation of exam and student ids with `@examId`/`@studentId` parameters through `SerialParameter`. An id containing a quote would otherwise break the statement. The `ExecuteQuery` overload taking arrays of statements, table names and parameters, and the `ExecuteScalar` overload taking a parameter array, are what let me pass those parameters.

Tests should pin down several things. Submitting a paper with one right and one wrong objective answer should log the wrong one and not the right one. An Excel step that throws, such as an unsupported sort on a sheet, should leave the question at 0 with the exception text after "错误:" in the answer, even when the node started with a nonzero `Result`. A step whose cell parameter is empty should be judged wrong rather than crash the run. A failing save should surface as an exception rather than a quiet false.